Two bugs in the sharing and Facebook flows. If the user left the app earlier, tapping the Facebook page button can wrongly count as having opened the page. Starting a share more than once can fire the share-result handler several times. Each should happen once, reliably.

OpenFacebookPageRoutine sets facebookPageOppening, calls Application.OpenURL with the fb:// page link, waits one second and then probably checks leftApp to decide whether the native app opened or a fallback is needed. leftApp is never cleared before that link is opened. So a pause from any earlier moment, such as a previous share or an ad, can make the check pass even though the fb:// link failed. I reset leftApp to false right before OpenURL, so only a pause after this link counts. The pause handler that sets leftApp still needs a look, to confirm it sets it only while facebookPageOppening is true.

In the share coroutine, the AndroidSocialGate_OnShareIntentCallback handler removes itself after one call. But if the callback never arrives, say the user backs out, a later share subscribes it again and it runs twice. Unsubscribing right before subscribing is the usual C# idiom and costs nothing when the handler is not attached. That beats tracking a separate flag. A test should start two shares without a callback in between, then check the handler runs once and the preloader hides once.